When the provisioning key/value input contains no tls-passphrase entry, writing the configuration XML fails with an exception at the passphrase step. The generated config should be written anyway, with the tls-passphrase parameter's value left empty.

Right now the code looks up the tls-passphrase pair and finds the XML element whose name attribute is "tls-passphrase". If that element exists, it calls SetValue on its value attribute with tlsPassphrase.Value. If the key is absent from the input, that value is null. XAttribute.SetValue throws on null, so the run aborts even though a missing passphrase is a normal situation. The existing comment already notes this. I'm not certain how tlsPassphrase itself is produced when the key is missing; the comment says the result is null there, and I should still check whether Find can return null instead of a default pair.

The fix is to coalesce the value to string.Empty. I prefer this to skipping the assignment, because skipping would leave whatever template value was already there. An empty value makes it explicit that no passphrase was given. The comment needs updating to match. The neighbouring tls-cert-dir handling probably has the same shape and needs a look. A test should pin two things. With no tls-passphrase key, the write completes and the attribute is empty. With the key present, the given value is written unchanged.